The playback view crashes or gets stuck in several everyday situations. Clicking play with nothing selected in the file list throws. Seeking or stepping back to a point that falls in a gap between two recordings throws instead of moving to the previous recording. Starting fast/rate playback when no local files are loaded throws. When a playback attempt fails ("回放失败") or throws during setup, the view stays marked as still playing, so later playback does not work. These cases should be handled quietly, and the player should stay usable afterwards.

Several handlers assume data is there when it may not be. In the file-list branch where selectFile.SelectedIndex is 1, FileList.SelectedIndex is used straight to index fileList, so nothing selected gives -1 and an out-of-range exception. In the back-play time calculation, tempInfo comes from FirstOrDefault over files whose StartTime..EndTime covers dateTime. In a gap between recordings that is null, and both the subtraction and the "previous clip" query dereference it. The rate-playback routine also takes fileListInfo.FirstOrDefault() and passes its FlieName without checking for null.

For the selection case I return early. For the rate case I return when there is no file. That is the least surprising behaviour and matches how the rest of the code already guards with tempInfo != null. The gap case needs more than a guard, because the intent is to step back. If there is no covering file, I treat the offset as 0 so the existing "within 1 second → take previous clip" branch fires. I search for clips ending at or before a reference time: the current clip's StartTime when one exists, otherwise the cursor time itself. That reuses the existing jump-back path and avoids writing a separate lookup for the gap case. If nothing earlier exists, the result is still null, and the existing null check covers it.

The backPlayOver flag also has to be set on the failure exits. One is the early return after the hwplay_is_idx_end check shows the failure message. The other is the catch block that calls SetPointByTime. Without it, the flag probably stays false and blocks the next playback. Tests should cover these cases. A click with no selection does nothing. A seek into a gap lands on the previous recording, and a seek before the first recording does nothing. Rate playback with an empty list returns. After a failed playback, a new one can start.